The test environment needs to serve the new report, guide and chart tests. Today every reset of the program's state copies the whole language folder again, although that folder never changes during a run. Test file names are built from the process id, so a later run can reuse a name and find a stale file already there. That matters now that tests write PDFs and then check exactly which path was opened. Each run should get fresh, distinct file names, and each reset should touch only the state that really varies.

The one-time setup makes the tests' folder, writes a fake xdg-open that logs its argument to Aperti, makes it executable with Process.Start("chmod", ...), and puts the folder first on PATH. Prepara closes every form, clears the default form instances, copies the Lingua folder next to the program with overwrite, sets or deletes setuplingue.txt, and empties Aperti. NuovoPercorso builds names from the process id and a counter. The counter starts again in each run, and the folder stays in place between runs. So two runs that happen to get the same process id produce the same names. A print test that writes a PDF could then hit a leftover file, and the program might ask before overwriting it.

I'll use Now.Ticks in place of the process id. That is unique enough across runs, and the counter still tells apart names made within the same tick. The language folder is static data, so I'll copy it once, in the setup sub. In Lingua, Prepara then only decides whether setuplingue.txt exists. One edge case: if some test changes another file inside Lingua, that change will now carry over to later tests. I'll need to check that no test does this. The doc comment of Prepara should then stop promising that the folder is put back. For chmod I'll use Shell with wait set to True. That matches how the new print tests call pdftotext, and it keeps the external commands in one style.

Tests should show three things. Two consecutive NuovoPercorso calls, and calls from separate runs, give different paths. Prepara(False) really removes setuplingue.txt while the rest of Lingua stays in place. The fake xdg-open is still executable, so that Aperti records exactly the PDF path the report test expects.